When claim batch IDs are gathered, an eClaim file with no matching claim batch record makes the whole run fail with a null reference, before the inserted-count check is even reached. A group with no batch should be skipped, and the remaining groups should still be processed.

Right now, inside the loop over eClaim files, I look up the batch with claimBatchFactory.FindUnique("EClaimFileUid = {0}", eClaimFileUid). I then use claimBatch.ClaimBatchUid straight away to query ClaimBatchDetail. FindUnique probably returns null when no row matches. In that case the dereference throws, and every later eClaim file is lost along with it. The comment above the lookup already admits this. The fix is to check for null right after the lookup and `continue`, so only the orphaned group is skipped. I also rewrite the comment to describe that behaviour.

I could move the null test down into the `_acInsertedCount > 0` branch. But the detail query runs before that branch, so the check has to come first. I should confirm that `continue` sits inside the enclosing loop. If the using block is the loop body, the ObjectContext is still disposed on the way out. A test should feed one file without a batch and one with a batch, and check that the second is still processed and nothing throws.